On the sales screen, after the counter's product lines are loaded, the footer fields that the sale completion reads are filled with the gross, VAT and final amounts in kwanza. The panel captions for total gross, VAT, total including VAT and total to pay are never updated, so the operator cannot see what the customer owes. They should show these same amounts, formatted for the customer in AOA.

Right now the routine that fills tabelaPRODUTOSDOCEXTO works out Bruto and Iva from PRODUTOSLISTACOMPLETA. It writes them as raw numbers into rodapeTotalSemDesconto, rodapeValorFinalmente and related footer fields, and sets rodapeCodigoMoeda to "AOA" and rodapeTaxaMoeda to "1". Those fields are what IR_PARA_CONCLUIR_A_VENDA reads. Nothing touches the visible captions legendaTotalBruto, legendaIVA, legendaTotalAteIVA and legendaTotalPorPagar, so the panel keeps stale or empty values while the hidden totals are correct. I will set all four captions from the same Bruto and Iva already computed here. That way they cannot drift from what the sale completion reads. The counter gives no discount, so the total up to VAT and the total to pay are both Bruto + Iva.

For display I'll use Torvalor.Converter.COLOCAR_NO_FORMATO_CLIENTE with False, "AOA" and 4. I'm assuming the 4 sets the decimal places, but I still need to check that against the helper. I'll leave the raw footer fields unformatted, because the completion step probably parses them as numbers. With an empty product list, the sums are 0 and the captions should show a formatted zero. A test should load a known set of lines and check that each caption matches the formatted gross, VAT and total, and that the footer values stay numeric.